The ATSC channel scan in the setup wizard mislabels and duplicates channels. Stale program entries from an earlier frequency can carry into later ones, and antenna and cable channels get a source group the channel list's antenna and cable filters don't recognise. Scanned ATSC channels should be stored once, with a correct source group.

Right now the ATSC branch of the scan clears pProgramInfo, which is the DVB-T list, and then has atsctv.researchProgram fill tProgramInfo. The ATSC list is never emptied between frequencies. If researchProgram appends, which is probably the case, programs from earlier frequencies are counted and saved again. The group is also set from iTfreqtable[scanch][2]: when it is 0 the code assigns group.air, otherwise group.cable. But the channel list's CheckChannelType tests CHGroup against group.ATSC_VSB and group.ATSC_QAM. I'll clear tProgramInfo instead. I'll assign ATSC_VSB for antenna and ATSC_QAM for cable, the same values the list filter expects.

The TVInterFace using goes away, probably so that group resolves to the ChannelConfig enum. The other wizard file has the same wrong Clear and differently named old groups, group.isAir and group.isCable, so it gets the same fix. A test should scan two frequencies and check the second yields only its own programs. It should also check the stored CHGroup for both table values and that the antenna and cable filters hide the right channels.